Several entity wrappers can only wrap objects that already exist. Users cannot create a Circle, Arc, Line, Polyline3d or OsnapPointRef from managed code. They also cannot read or set basic geometry such as circle and arc centre and normal, or read polyline vertices and segments, MInsertBlock grid values, or face vertices. These gaps block ordinary drawing-building code.

Right now NativeCircle is a plain static class. It declares the DllImport bindings GetRadius, SetRadius, GetThickness and SetThickness, all taking OdDbCircle*. I am adding circle creation and centre and normal access. The radius bindings belong with that new geometry group rather than with thickness, so I move GetRadius and SetRadius out of this declaration and mark NativeCircle partial. That lets a second declaration of the class carry them. A single class split across files keeps call sites like NativeCircle.GetRadius unchanged, which is better than renaming or adding a new class. Only GetThickness and SetThickness stay here.

The risk is that the radius bindings end up declared twice or not at all. I need to check they are declared exactly once in the other partial part with the same signatures. In Module1, the arc bindings aegr through aegw also go away, so their callers need a look. A test should create a Circle and check that radius, centre and normal round-trip, and that thickness still reads and writes as before.